The form managers carry misleading or meaningless names. `_createResponseAsync` is synchronous despite its name. Locals such as `data1`, `u`, `dt`, `odr` and `Pdt` say nothing about what they hold. Rename them so the code reads clearly, with no change in behaviour.

In `FormManager`, the private helper `_createResponseAsync` takes the success messages, form type, primary-key value and trace, and returns an `ActionResponse` directly. It is not async, and the underscore prefix is unusual for a method. I'll call it `CreateSaveResponse`, because its caller returns it as the outcome of saving a form. The only call site I know of is in the other `FormManager` partial file, where the save path returns its result. It has to be renamed there too, or the build breaks. The autocomplete code stores the result of `GetJsonAsync` as `data1` and then deserializes it into `data`. I'll name it `jsonResult` so the two are not confused.

The same pass covers other files. `CheckDocTypeRelationsAsync` becomes `CheckDocTypeRelations`, since it is called without await and its result is assigned directly; its declaration probably needs the rename too. Locals in `SetLockAsync`, `DocTypeManager` and the option-list builder get descriptive names. Nothing is reordered or retyped. A build plus the existing save, autocomplete, lock and doctype-relation tests should confirm that behaviour is unchanged.